The processing and upload queues stall for good when a single item fails in an unexpected way. If a FileProcessed listener throws, or an upload throws something other than a WebException (for example while renaming a photo that was deleted after queuing), the remaining files are never handled. The queues should report the failure and carry on with the next file, and the upload stream should still be closed.

In the processing loop, the code peeks at the head file, awaits HandleFile and fires OnFileProcessed, then dequeues. Nothing guards that call. An exception from the handling or from a listener escapes before Dequeue, so the loop dies and every later file stays stuck. The upload path only catches WebException around its send. Any other exception, such as an IO error while renaming to _NOCLOUD, skips OnUploadFailed. In HandleUploadFile the stream is disposed only after UploadPhoto returns, so a throw leaks it.

I am wrapping the handle-and-fire step in a try/catch so the loop always reaches Dequeue. I am widening the upload catch to Exception so UploadFailed is always raised, and the existing finally still refreshes the library. Disposing the stream in a finally around UploadPhoto keeps the "send once" rule and covers the throwing case. Swallowing silently in the processing loop is deliberate, because a listener's bug must not block the queue.

Tests should cover two cases. A FileProcessed listener that throws on the first file must still let the second file get processed. Two refused uploads of deleted files must each raise UploadFailed.